Several UI test files repeat the same two-line check that the top page is of a given type and that a given tab is selected. HomeTests keeps its own private helper for this. The check should be shared and used everywhere, so tests read consistently and any change to it happens in one place.

Today each test that lands on a page after a tap asserts Assert.IsType on Phone.CurrentPage, then Assert.Same between Tabs.Children[n] and Tabs.CurrentPage. HomeTests already wraps this in a private static AssertOnTab<TPage>(int tab), but this file and the favourites tests copy the pair inline. They land on ProductDetailPage at tab 1, and on SubGalleryScreen, GalleryDetailsPage and ProductListPage at tab 2. I'm moving that helper into the shared test base class, where Tabs already lives, and making it protected static so every subclass can call it. Then I delete the copy in HomeTests and replace the inline pairs with calls to it.

This is purely a refactor. The assertions and their order stay the same, and the tab indices carry over unchanged. No new test is needed. The existing tests passing as before is the check. Other test files probably have the same pattern and are worth a look.